Changes made in the editable grid on a page are not always recognised as modifications, so the page can look unchanged and the edit can go unsaved. Every committed cell value change should mark the page as modified, no matter how the value arrived.

Right now the grid assigned to page.GvEditeTable marks changes only through gv_CurrentCellDirtyStateChanged, which is wired to CurrentCellDirtyStateChanged. That event reports the current cell turning dirty while the user types. It does not reliably cover a value that reaches the cell another way, such as one set from code or one committed without a normal edit session in the current cell. Those commits probably never mark the page. CellValueChanged fires when a value is actually committed, so I want that event to mark the page as well.

I will reuse the existing handler instead of writing a new one. Its (object, EventArgs) signature binds to DataGridViewCellEventHandler through delegate contravariance, so the marking logic stays in one place. I still need to check three things in that handler. It must not depend on CurrentCell being dirty. It must not call CommitEdit in a way that re-raises CellValueChanged and loops. It must be harmless to run twice, because an ordinary edit will now trigger both events. I also need to check that subscribing here does not happen before the grid's rows are filled. If it does, filling the grid would fire CellValueChanged and mark a freshly loaded page as modified. A test should cover three cases: a typed edit committed by leaving the cell marks the page, a value set from code marks the page, and loading the page leaves it unmodified.